Picking one of the two core releases bundled with the program still runs the service's Official Core installer. That asks for elevation and may download a core that is already present. Choosing a bundled release should install nothing and show no prompt. The settings page should also offer core selection.

Right now `InstallOfficialAsync` checks the version with `MihomoDistribution.ValidVersion`. For any valid version it then builds a process start for the service executable in the service directory, and that process requests elevation. So choosing `Update.DefaultLine` or `Update.NewestLine` does the same as choosing an arbitrary official version. The user gets a UAC prompt, and possibly a download through the proxy port, for a core that already ships with the program. I'll return early for those two versions, after validation so that bad input still throws. Returning inside the method rather than at each call site keeps every caller correct, including the new `CoreSelectionView` I'm adding to the settings tab.

I should still check whether selecting a bundled line needs some other persistence step that the installer used to trigger. A test should pin down three things. Both bundled versions return without starting a process. An invalid version still throws `ArgumentException`. Any other valid version still goes through the installer.